When the trading server sends a "trade modified" message (type 38), it is treated like any other trade message and queued for the reverse-message processing. It is not recorded as a modification. As a result, the trades the server sends again right after a modify are not recognised as modified and look like ordinary trades. The modify should be logged as soon as it arrives.

Today OnTradeMessageReceived splits the KEY=value$ pairs and fills a TradesEntity by reflection. Only writable string properties are set, names are matched ignoring case, and unknown keys are skipped. It then stamps Work with the numeric message type and enqueues the entity on ReverseQueue, and startProcessingReverseMessage dispatches on that code later. A TradeModify message goes down the same path, so nothing records the modify before the follow-up trades arrive. Those trades could be processed before the queued modify is handled, and then they read as new.

I want to write the modify to the trade modify log at once, right after the entity is filled, through TradesDAL.CreateTradeModify inside a using block. Then I return without enqueuing. Going through the queue would keep the ordering problem. I still need to check that CreateTradeModify exists in the DAL and that the dispatcher no longer expects code 38. A test should check that a type 38 message creates a modify log row and adds nothing to ReverseQueue, and that other message types are still queued.